When a multi-record add to a terminal fails partway, the rollback is supposed to make the batch all-or-nothing. Today it also deletes records that were on the terminal before the call. If a batch carries a record ID that already exists, the add fails with INVALID_USER_ID, and the rollback then removes that earlier record too, so existing enrolled data is lost. A failed batch must leave the terminal exactly as it was: new records from the batch gone, earlier records untouched. Enrol-and-export on the vein terminal also needs test coverage that checks the returned status, index and PK value.

In AddSeveralRecords, when STATUS is not ILVOK, the cleanup block walks recordSetToAdd and collects every record's GetRecordId() into a StringVector. It then calls dbProxy.RemoveUsers on that list and ignores any errors. The flaw is that it removes by ID whatever the batch asked for, not what the batch actually added. A batch that collides with an existing ID therefore deletes the record it collided with. The per-record result is already at hand in statusSetAddUsers, so I iterate that set instead and collect GetIdentifier() only where GetValue() is StatusValue.MA_OK. I prefer this to snapshotting the terminal's user list beforehand. A snapshot costs an extra round trip, and the terminal's own answer for each record is what says which records it accepted.

Edge cases: the same ID can appear twice in one batch, once accepted and once rejected. Removing by the accepted identifier is still right there. If the failure happens before the status set is filled, nothing is removed. That probably matches reality, but it needs a look at how statusSetAddUsers is populated on early errors. Errors during cleanup are still swallowed so that the original status is returned, and the comment above the block should say that only records this batch added are removed.

The test creates the database and adds alice on her own. It then sends a batch of erin plus a second alice and expects INVALID_USER_ID. It checks that FindUser for erin gives USER_NOT_FOUND, and that GetBaseRecord for alice still returns her original leading bytes. A separate test connects to the vein terminal and calls EnrolAndExport for a record with RECORDID u3. It asserts OK, and that status, index and pk1 come back as 0, 0 and 32. Alongside, ReadBinaryFile needs to treat a null path as a missing file, so that initSSL fails cleanly without changing the com mode.